The async helpers and predicates in mainSplit2 still refer to the shared declarations by outdated names. They call Dispatch(), Background() and verificaCheLaGuiNonSiaBloccata() unqualified. They also use the old union case phTabble.TabblePhaseWindow and the old field at_ak on the active-tabble record. The declarations in Tabbles_decl have moved on, and sibling files are already being brought in line, so this file probably no longer builds against them. I want it to reference the current declarations consistently, with no change in behaviour: same async ordering, same tag checks, same comparisons.

This file is a set of small FSharpFunc subclasses. One Invoke builds a folder-scan continuation and chooses between two paths on adHocPipelineForFoldersIsActive. When the flag is false, it binds Dispatch() and then hands the list on through CtsFromFolderHolder. When the flag is true, the empty if-branch falls through to Background(), followed by FolderScanContinuation. The insert-position computation binds Background() before InsertPositionComputation. Each recursive step calls verificaCheLaGuiNonSiaBloccata() before it looks at the head of the list. Three predicates inspect active tabbles: one matches phTabble.TabblePhaseWindow whose Item.Tag is 0, and two read at.atdAt.at_ak to compare against a folder key or another tabble.

All of these names belong to Tabbles_decl, and that module now exposes them differently. The dispatcher and background helpers are disp() and bg(). The GUI-blocking check sits on Tabbles_decl itself. The window-style case of phTabble is PhysicalWhereCase, and the current tabble on the record is CurrentTab. The neighbouring files in mainSplit2 and mainSplit2b are moving to the same names: aeda becomes Tabble, PtsTabble becomes PhysicalSetCase, and the Dispatch() calls there become Tabbles_decl.disp(). If this file stays behind, its references will probably fail to resolve.

I'm going to qualify the calls explicitly as Tabbles_decl.disp(), Tabbles_decl.bg() and Tabbles_decl.verificaCheLaGuiNonSiaBloccata(). I could add a local forwarding wrapper that keeps the names Dispatch and Background, but that would leave two names for one thing, and the sibling files already call Tabbles_decl directly. The union case and field renames have to be applied wherever they occur. I'll update the type test and cast together so they stay paired on PhysicalWhereCase, and switch both predicates to atdAt.CurrentTab.

Behaviour must be preserved exactly. The folder continuation keeps its odd structure: the true branch is empty and falls through, and the false branch returns early after binding the dispatcher. Swapping the callee must not touch that. The binding order also matters. The background computation has to complete before any compare call in the list walk runs, and the continuation still receives ctsFromFolder unchanged. The check in the where-case predicate stays Tag == 0. The explanatory comments mention Background() and Dispatch() by name, so I'll rewrite them to match the new calls and keep them accurate.

Other places probably still need the same sweep. Some comments in the sibling files still say "Dispatch" or "at_ak", and I should check whether anything else in the project uses TabblePhaseWindow, PtsTabble, at_ak or aeda. Anything that pattern-matches on phTabble cases by type name needs the same update, or it will either stop compiling or quietly fall into a default branch.

For tests, I want to pin down these behaviours:
- The where-case predicate returns true only for a PhysicalWhereCase whose Item.Tag is 0, and false for set-case tabbles.
- The folder-parent and equality-ignoring-folder-name predicates read CurrentTab from the active tabble data.
- In the insert-position computation, bg completes before the first comparison.
- The GUI-blocking check runs on every step.
- The folder-scan path passes ctsFromFolder through untouched for both values of adHocPipelineForFoldersIsActive.